The end user licence agreement page opened from Settings shows a title and body that are hard-coded in English in the app. Legal or content staff cannot update the wording without a new release, and it cannot be localised. The page should take its title and text from the CMS label for the EULA, the same way other content in the app is managed.

Today, when the "Condition" argument is 3, StaticPageFragment sets TxtTitle to a literal "End User License Agreement" and feeds a fixed English paragraph through Html.FromHtml into txtContentNew. LinkMovementMethod is then applied so links are clickable. The cause is simply that the wording lives in code rather than in the CMS. The app already has a DataDictionary helper in Garmenix.Com.Helpers with short and long site-core descriptions per label key. So I'll use the short description of SETT_LBL_EULA for the title and the long description for the body. I'll keep Html.FromHtml and LinkMovementMethod because the CMS text will probably carry markup and links to the Terms of Use and Privacy Policy. I'll update the class summary to name the label.

Edge cases: if the label is missing or the dictionary hasn't loaded, the helpers may return null or an empty string. I still need to check how they behave, because Html.FromHtml with null could fail. The SETT_LBL_EULA key has to exist in the CMS content. A test should pin down that both views show the CMS values for that key when the condition is 3.